The console host for driving the Outlook add-in can't exercise several paths today. There is no way to say what the Client ID dialog should be answered with. There is no way to type into, or pick from, the Outlook 2007 toolbar's edit boxes and drop-downs. After clicking a toolbar button, only its state is reported, not its caption. When tracing is on, errors print only the stack trace, not the full exception with inner exceptions. I want commands for answering the client id and for typing into a toolbar box. I also want the button's caption reported and full exception details under tracing, so these flows can be reproduced by hand.

The command loop catches exceptions and prints the type name and message. When HOST_TRACE is set it also appends e.StackTrace. That drops any inner exceptions, and most real failures from COM or reflection calls arrive wrapped in an outer exception. Appending e.ToString() instead includes the type, message, inner exceptions and stack. The line repeats the type and message, but that is fine for a trace-only mode.

The host class is gaining a ClientId property. Its dialog handler will fill ClientIdForm with that value when it is not null, and otherwise leave the form's own value. The console needs a way to set it, so I'm adding a "clientid" command next to "signin". "signin" sets host.SignInUser from the rest of the line, and "clientid" will set host.ClientId from rest and echo it back. I'm not validating the value. An empty rest would probably set an empty string rather than null, which still overrides the form. That is acceptable for a test tool.

For the Outlook 2007 toolbar, "click" already finds the first command bar and executes a CommandBarButton by caption. Combo and edit boxes have no useful caption, but the add-in sets their Tag, so the new "type" command looks the box up by Tag. It splits rest once on a space, so the text can contain spaces. It calls EnterText with the remainder, or with an empty string when nothing follows the tag. Then it prints the resulting Text. That print shows whether a drop-down accepted the entry or kept its previous value. The add-in is also starting to initialise the search combo's Text to its first item, so there is a sensible starting value. If no box has the tag, First throws and the existing catch reports it, which is good enough. I'm also appending the button's caption to the "click" output, because some toolbar buttons probably change caption when toggled and the state alone doesn't show that.

The help text in the default branch has to list "clientid" and "type" in their logical places. A manual check should confirm three things. Answering the Client ID form with a given id shows up in the add-in's behaviour. Typing into the search edit and picking a drop-down item echoes the expected text. A thrown wrapped exception under HOST_TRACE prints its inner exception.